When a check result is text rather than a number (for example a descriptive value typed into a numeric item), saving the check results throws a conversion error in the code that compares the result against its reference range, and the whole save fails. Also, when the underlying update calls report an error through their message string, the save carries on silently as if it succeeded. Non-numeric results should simply skip the range comparison and keep their existing flags, and any reported update error should stop the save and surface the message.

Right now the abnormality-flagging code splits DOWNANDUP on "-". When there are at least two parts, it converts CHECK_RUSULT with Convert.ToDecimal without first checking that the value is numeric. The result_type_id "5" branch, meant for decimal items, likewise goes straight into comparisons against "<" style bounds. Any result that is not numeric, such as free text, a stray symbol or an empty string, throws a FormatException. The range branch sits inside the try that has an empty catch, but the result_type_id "5" branch does not appear to. So the save either aborts or, in the empty-catch case, skips the rest silently.

My fix is to guard both branches with the existing Tools validators, and not to switch to decimal.TryParse inline. The range branch uses checkZhengDecimal and the type-5 branch uses checkDecimal, both on the trimmed result. That keeps the project's notion of what counts as a valid number in one place. I'm assuming checkZhengDecimal is the stricter, non-negative check, which fits a "low-high" range. I should still confirm how both treat a trailing "\r\n", because the conversion strips newlines but the check only trims. Trim should cover most cases, though. When the guard fails, the flags stay as they were, which matches the comment's "left unchanged" behaviour for ranges without "-".

Separately, UpDateCheckMark and the two UpDate calls hand back errors through the ref string str, and nobody looks at it. I'll throw an Exception carrying str right after each call, so the surrounding handler, probably a transaction rollback, stops the save and shows the message. This only works if str starts out empty before each loop, which still needs a look. Tests should cover a text result in a "60-100" item (no exception, flags unchanged), numeric values of 120, 50 and 80 under "60-100", a non-decimal value in a type-5 item, and a stubbed update that returns an error message.